The contact image and number test data hard-code their type values instead of using the per-record fields the fixture already has for other properties. ImageC1 and ImageC2 always get type 0, and NumberC1 and NumberC2 always get type 2. The U1 number record already uses its own type field. Tests that compare stored records against the expected properties therefore cannot vary or check the type per record. The expected data for the C1/C2 image and number records should take their type from the fields meant for it, as the other properties and the U1 records do.

In LoadTestData, ImageC1 and ImageC2 are built from three properties: type, path and is-default. Path and is-default already come from fields such as ContactsTestHelper.ImageC1 and ImageIsDefaultC1. The type property, with id 31588354, is passed the literal 0. The number loader does the same. NumberC1 and NumberC2 pass the literal 2 for property 19005442, while NumberDataC1/C2 hold the number. Right below, NumberU1 already uses NumberTypeU1 for its type. So the C1/C2 entries are the odd ones out. If a test writes a record with some other type and then compares it to these lists, the expected value is wrong, and nobody can see that from the field list.

The fix is to pass ImageTypeC1/ImageTypeC2 and NumberTypeC1/NumberTypeC2 in place of the literals. One option is to keep the literals and add comments, but that still leaves two sources of truth. Reading the same field the test uses to create the record keeps the expected values and the inserted values in step, and matches the U1 pattern.

I need to confirm that ImageTypeC1, ImageTypeC2, NumberTypeC1 and NumberTypeC2 exist in the relevant classes. I also need to check that each has the type Property expects for a type id, probably an int or an enum that converts cleanly. If they are enums, passing them may pick a different Property constructor overload or change how values are compared, so I should check what the helper's comparison does. Their current values should probably stay 0 for images and 2 for numbers, unless tests are meant to use other types on purpose. Otherwise the expected data shifts without any matching change to the records the tests insert.

Because testDataLoaded guards the loader, these fields must already hold their final values when LoadTestData first runs. Static initializers should ensure that, but I'll check. Tests should create image and number records using these type fields, read them back through the view properties, and find that the type matches the expected list. Ideally one C1/C2 record should use a non-default type, so a leftover literal would make the test fail.